The print-job list in the queue monitor cannot be sorted. Clicking a column header should order the jobs by that column's text, and clicking again should reverse the order, so that jobs are easier to find in a busy queue.

The job grid is a ListView, so sorting it needs an IComparer that compares the text of one SubItem. Ascending or descending is just the sign of String.Compare, flipped for SortOrder.Descending. A small standalone class that takes a column index and a sort order keeps the logic out of the form. It is a plain text comparison, so numeric columns such as job IDs or sizes will sort as strings. That is acceptable for now, and a test should pin it down together with the reversal for descending order. Any column index passed in must exist on every item.

One snag is the name SortOrder. The form imports System.Data.SqlClient, which probably also brings in a SortOrder, so I alias SortOrder to System.Windows.Forms.SortOrder to keep the name unambiguous. While I am in the PQM form, I want to drop the kernel32 and winspool declarations: GlobalLock, GlobalUnlock, GlobalFree and DocumentProperties. Before deleting them I need a project-wide search to confirm that nothing calls them, such as printer-settings code.